When the view's buttons are disabled (faded to half opacity), the choose-connection and edit-connection controls still respond to taps. They open the connection chooser or the server options prompt while the rest of the screen is locked. Both controls should stay inert whenever the buttons are disabled.

The method that toggles enabled state sets `_buttons.Enabled` and `_buttons.Alpha`, fading the button area to .5 when disabled. `_chooseConnection` and `_editConnection` keep their own enabled state, so they probably still fire their click handlers. `ChooseConnection` and `OnShowServerOptionsPrompt` only return early for `IsOfflineConnection`. A disabled screen can therefore still open the alert dialog or the server options prompt, which is probably why these taps get through.

I'll fix this in two places. I'll disable the two controls directly in the same method. I'll also add a `!_buttons.Enabled` check to both handlers, because disabling the view alone may not cover every way the event reaches the handler. The guard is cheap, and it keeps the handlers consistent with the shared enabled state. When re-enabled, all three must turn back on together.

Tests should check that while disabled, neither dialog nor prompt appears, and that both work again after re-enabling. The offline case should still return early.